Several power-up behaviours are wrong. When Cred faces left and is moving, a thrown bomb's upward push is reduced by his vertical velocity instead of increased by it. Facing right, the velocity is added. A super slash damages only one of several enemies that share a name, such as two "Orc(Clone)" orcs. The power-up description panel keeps the previous power-up's text when the new one has none. LeftShift and F presses are sometimes lost. Holding down on the touch pad gets cleared, so Cred can't open a chest he stands on. All of these should work the same way in both directions and for every input.

Facing right, the bomb's impulse is (0.25, 1) plus (|vx|, vy). Facing left it is (-0.25, 1) minus (|vx|, vy), so the y component becomes 1 − vy. At a velocity of (-2, 0.5) that gives (-2.25, 0.5) instead of the (-2.25, 1.5) the comment's symmetry implies. I will mirror only the x part and add a negated |vx| together with vy, so that facing left gives (-2.25, 1.5). I will also extend the comment to state that value. Flipping the whole right-facing vector would be shorter, but it would mirror y as well, which is exactly the error.

Super slash keeps a list of targets already hit and skips an enemy whose name matches one in the list. The check is meant to stop one enemy with several colliders from taking damage twice. Because it compares names, every spawned clone counts as already hit, so a second "Orc(Clone)" takes no damage. Comparing the GameObject reference keeps the protection against multiple colliders and no longer links unrelated enemies. I'll rewrite the comment so it stops describing shared names as intended behaviour.

In PowerUpSelector, cases such as SlowMotion never set descText, so stale text stays. Clearing descText before the switch handles every case without text at once, including ones added later. The Bomb prefab probably lands in one of those cases.

In DPAD, GetKeyDown is read inside FixedUpdate, which doesn't run every render frame, so a press can be missed. I'll catch LeftShift and F in Update, keep them in flags, and consume them in FixedUpdate. This probably means the press is acted on a frame later in the test harness. The PowerUpTests that press a key and then run one frame will need Frames(2) before they assert. For the down arrow, a keyboard axis of 0 currently clears downArrowPressed every step, which wipes out a touch on the pad. I'll record whether the keyboard set the flag and clear it only when that key is released.

Tests should pin each of these down. With Cred rotated to face left and his velocity set to (-2, 0.5), activating a bomb must give the clone's Rigidbody2D a velocity of exactly (-2.25, 1.5). I'll fold this into the fireball direction test and rename the test. A second orc with the same name must lose the same 10 + 1 health as the first. Showing the Bomb description right after other text must leave descText empty. A player test should hold down on the pad over a chest with a trigger collider and check that lootSpawning becomes true.